The test that adds a payroll from the payroll menu has its own inline copy of the steps for driving the Payrolls dialog. Those steps probably also exist in the submission tests, so the two can drift apart. This test should use the same shared way of adding a payroll as the other tests, so there is one place to maintain and fix.

Today AddNewFromPRMenuSavesAPayroll shows PRMenu itself. It clicks AddPRBtn inside Driving. When the Payrolls form opens with Last_prID at or below zero, it types "Added from the menu" into the first TextBox of the form's TableLayoutPanel and calls SavePayroll. Any other form that appears gets closed. This looks like what SubmissionTests.AddPayroll already does, so I mean to call that with a name of "Payroll name" and the description "Added from the menu". I still need to check its signature and confirm it goes through the menu's Add button, not straight to the data layer. Otherwise this test would stop covering the menu path its name promises.

The assertion stays as it is: lstPayroll on the PRMenu instance from My.MyProject.Forms must contain the description text. AddPayroll probably leaves the menu in a state where that default instance has refreshed its list. It may also close the menu, and M.Close at the end would then act on a new default instance, so that needs a look. The same clean-up goes on elsewhere, with repeated PDF reading moving into a shared Program.PDFText.